Two problems in the CAD data routines. The collected ObjDat list can hold the same object more than once, which skews later processing. In the boundary-point summary, the employer (发包方) code and contractor (承包方) code fields are filled with each other's values, producing wrong output.

In the method that gathers ObjDat items, each pass appends list2 into list with AddRange and then returns list without checking for duplicates. The same object can be reached from more than one source, so it ends up in the result more than once. I'll dedupe just before the return using the existing sc删除重复 helper, keyed on the object itself (t => t). That keeps the change local instead of checking inside the loop. Whether two entries count as equal then depends on how ObjDat compares, probably by reference, so that still needs a look.

Further down, cd and ch are each deduped with Distinct. Then cd is written into 发包方编码 and ch into 承包方编码, so the two fields are swapped. From how the lists are filled, ch probably holds the employer codes and cd the contractor codes. I'll swap which list feeds which field and leave the "ж" separator and the 地块编码 handling as they are. A test should confirm that each code field holds the right party's codes and that the returned ObjDat list has no repeated entries.